When an action gets handled, its correction-request messages stay open. They should be closed at that point. This happens in two places where messages should be marked as acted on and one place where they should be marked obsolete. Users and approvers keep seeing requests as pending even though the action behind them is already settled.

Wanted: after an action is dealt with, its open correction-request messages are marked acted on. When an action is set aside, its open requests become obsolete. Messages that are already obsolete or acted on stay untouched.

Unused imports in the file can go as well.

There are three places in this class that walk the messages tied to an action through GetMessagesRelatedToAction. Two of them call SetMessageActedOnDate and the third calls SetMessageObsoletionDate. In each place a message only qualifies if its Type equals TimeTableMessageTypes.DeleteActionInfo and it is neither IsObsolete nor IsActedOn. The messages that actually belong to such an action are probably correction requests, of type MessageType.ZE_MSG_CORRECTION_REQUEST. If so, the comparison probably never matches those requests, so they are never closed. I still need to look at where these messages are created to confirm that ZE_MSG_CORRECTION_REQUEST is the type they carry. I also need to confirm that msg.Type is typed so it compares directly with MessageType.

I will swap the compared type in all three places and keep the rest of each condition exactly as it is. Dropping the type check altogether would be simpler. It would also close or obsolete every other message linked to the action, such as notices that should stay readable, so I keep the filter and only point it at the right type. The IsObsolete and IsActedOn guards stay. That way a message that is already settled keeps its original date and is not stamped a second time. The obsolete branch and the acted-on branches each still set only their own date.

I also want to tidy the using block. The ObjectComparers namespace, the EvroLor.Utils.Data.Reports namespace and the aliases for UserEntryType, WorkingSchema and ExtraTime appear unused. Removing an alias can quietly change which type a name resolves to, or make it ambiguous, because EvroLor.AbsenceManagement and EvroLor.UserManagement stay imported. Before I drop them I need to check that none of these three names is still used in the file. After that, I should check whether TimeTableMessageTypes.DeleteActionInfo is still referenced anywhere else, or whether it has become dead.

A test should cover each of the three paths. It should create an action with an open correction-request message and run the path. It should then check that the message ends up acted on, or obsolete in the third path. The same test should confirm that a related message of a different type is left unchanged, and that a message that was already acted on or obsolete keeps its original date.